The headless driver's cell lookup picks the last board item at a cell, even when that item has no mouse handler. The real game's ray hits the item that handles the click, so commands that click a cell can reach the wrong piece. The state dump also prints sprites whose renderer is hidden. Both should match what a player actually sees and clicks.

Right now the lookup for a cell takes the active objects, gets each one's BaseItem, and returns the last one whose Coords match the i and j given. With layered items, such as a creek with a leaf, a tile under a bee, or a lair, that last item may be a piece with no OnMouseDown. A click sent to it does nothing, while in the engine the collider that takes the mouse belongs to the piece that handles it. I plan to gather every item at the cell and prefer the last one whose type, or any base type, declares OnMouseDown. Because the handler can be private and declared on a base class, the check walks BaseType using DeclaredOnly with both public and non-public binding. If no item at the cell has a handler, I keep the old result, the last item, and I still throw when the cell is empty.

The dump has a related problem. The prefab builder now sets a default sprite on every NewSprite child, so hidden children such as a creek's leaf or an arrow will have a CurrentSprite name even when nothing draws them. I plan to skip the sprite when a Renderer exists and is disabled. A test should check that clicking a stacked cell reaches the handling piece, and that a disabled leaf sprite does not appear in the dump.